The gloss-overlay brush in the button painting code is named `aposBrush`, and the name does not say what the brush is for. The identical block in the sibling control uses the same name. Readers should be able to tell at a glance that this brush draws the gloss highlight.

After filling the body, the paint routine builds a vertical `LinearGradientBrush` over `rc`. It runs from alpha 128 to alpha 0 of `colorGradient` and fills a region built from `GetButtonRegionPath(-1, 0)`. The comment just above says this draws the gloss effect, but the variable is `aposBrush`. It is unclear what "apos" is meant to stand for, so the name makes the reader work it out from the comment. Naming it `glossBrush` matches that comment and the English remark about the brush's span. That beats adding another comment, because the name shows up at every later use.

This is a pure rename. Construction, the fill, and the disposal order of brush, region and path all stay as they are, so rendering stays the same. The other button control has the same block with the same name, and I rename it too so the two stay consistent. The name is local, so nothing outside these methods should refer to it, though I'll grep for any leftover `aposBrush`. A test needs no new checks. A successful build and an unchanged visual gloss on the buttons are enough.